Two problems in the custom tree view. First, dragging a node over one of its own children or grandchildren shows a Move cursor and drop feedback, which invites a drop that would put a node inside its own subtree. Hovering over any descendant of a dragged node should be refused, just like hovering over the node itself. Second, handlers attached to the expand and collapse events never fire; they should.

The drag-over handler pulls the dragged TreeNode array from the data object. It sets DragDropEffects.None only when that array is null or when the node under the cursor is one of the dragged nodes. A descendant of a dragged node is not checked, so it gets a Move effect and DrawFeedback with DropModes.All. That allows dropping a node into its own subtree, which is probably invalid or corrupting. The fix is a small static helper that walks upward from the target through Parent and returns true if any ancestor is in the dragged array. Walking up the target's ancestor chain costs one scan of the dragged array per ancestor on each drag-over event, rather than a walk down every dragged subtree. Dropping onto the parent or onto siblings stays allowed. A test should check that a child and a grandchild of a dragged node give None and that an unrelated node gives Move.

Separately, OnAfterExpand and OnAfterCollapse are overridden but never call the base method. The AfterExpand and AfterCollapse events are therefore probably never raised to subscribers. I'll call the base first and then keep the AutoSize handling unchanged.